The handler fires its animation event as soon as whatever clip the animator is playing reaches its end. The van should only let its extra zombies and loot out when its "Open" clip finishes. It should not do this when the earlier kick clips end. Other users still need the current behaviour.

Right now Update checks only whether layer 0's current state has normalizedTime of at least 1. If it has and the handler hasn't raised yet, it calls AnimationEvent. That is fine for something with a single clip, such as the loot item. The van is different: it plays kick clips before the open clip. The first kick clip to play through would trip the event early, releasing zombies and loot before the van opens. The raised flag makes it worse, because the real "Open" ending would then be swallowed.

I'll add a serialized state name, eventState. When it is set, the check also requires the current state to match it through IsName. An empty name keeps today's behaviour for existing handlers. Matching on state name reads more simply than counting clips or timing them. The van setup must set eventState to "Open". A test should show that kicks alone let nothing out, and that once "Open" plays through, the extra zombies and the loot appear.